Our web service setup code has casts that do nothing useful. The URL read from app settings is already a string, yet it gets cast to string again. Default credentials get cast to NetworkCredential before being assigned to a property that probably accepts ICredentials. This is noise, and the credential cast could fail at runtime. Remove these casts without changing behaviour.

Right now two service setup methods read strEbsURI from ConfigurationManager.AppSettings into a string variable and then assign it to service.Url with a (string) cast. That cast adds nothing. Separately, CredentialCache.DefaultCredentials is cast to NetworkCredential before being assigned to service.Credentials. Web service proxies usually type Credentials as ICredentials, so that downcast is probably unnecessary. It also ties the code to the concrete type DefaultCredentials happens to return today, and if that type ever differed the cast would throw. Dropping both casts removes that risk and the clutter.

I'm making no changes to the null check, the localhost fallback URL, or the assignment order. I should still check that the service class's Credentials property really is declared as ICredentials or something wider. If it were NetworkCredential, the assignment would stop compiling. A build would confirm this. A simple test can assert that Url equals the configured value when the setting is present and that Credentials is set to DefaultCredentials.